Two problems in the update downloader. First, a download can start while an update check is still running, so the check may finish partway through and leave the state confusing. Second, if the server stops sending data without closing the connection, the transfer waits forever and never fails over to another source. Downloads should be refused during a check, and a silent stall should abort the transfer.

Today `DownloadAsync` refuses only when the service is disposed or already `Downloading`. A call made while `State` is `Checking` goes ahead and works from a `Latest` snapshot that the running check is about to replace. The snapshots keep the URL, version and digest consistent, but the state transitions still overlap. I will make `Checking` block a download too, the same way `Downloading` does.

The copy loop calls `input.ReadAsync` with no token. A server that holds the socket open but sends nothing makes that read hang forever. The slow-window logic in the loop runs only after a read returns, so it never gets a chance. I will pass a per-read stall token. It is a `CancellationTokenSource` that I re-arm with `CancelAfter` after each chunk is handled, so the limit counts idle time, not total time. I will set the limit to twice `slowWindowsToAbort` seconds, which ties it to the existing abort tuning instead of adding a new constant. Writes stay uncancelled. A stall surfaces as an `OperationCanceledException`, so I still need to check how the caller handles that. It has to treat the exception as a source failure and keep the partial bytes, not as a user cancel. A test should feed a stream that blocks mid-transfer and assert that the download moves on. A second test should assert that `DownloadAsync` returns false while a check is running.